Schedule rules with a runUntil date behave backwards. A rule produces no window on days before its end date and stays active after that date has passed. It should run normally up to and including runUntil, then stop producing windows once the window's start date is later.

ResolveWindow computes a start s and end e for the rule. If the window crosses midnight and now is before s, it shifts both back a day. Then it formats s as a "YYYY-MM-DD" string in the rule's zone and compares it ordinally against runUntil. That works because ordinal order matches date order for this format. The bug is the comparison direction: it returns null when the start date is less than runUntil, which suppresses every window before the cutoff and lets later ones through. The comment repeats the same wrong intent. Flipping the check to "greater than" fixes it and keeps the string comparison. Parsing dates is not needed.

Equality now yields a window, so runUntil is inclusive. The check runs on s after the overnight shift, so an overnight window that started on runUntil still counts while it runs past midnight. Tests should cover start dates before, on and after runUntil, plus an overnight window straddling the cutoff. Callers that probably worked around the inverted behaviour still need a look.